Reading DIY key names back from the blaster does not work. On a phone that does not know the names, the IR DIY remote shows "NO NAME" for every key. That happens even after the user taps the toolbar clock and confirms with yes to read the names from the device. A key that was learned and saved as "Fan" on slot 3 should appear with that name after the read-back. The end-to-end test for naming DIY keys should also cover this read-back path.

The DIY name-read controller sends its request with typeOfSetting Write. Its handler, Instance_DeviceIRStatusEvent, only accepts replies that carry subDeviceType TV and typeOfSetting Write. The blaster answers a name read as a Read for subtype Other, so every reply is dropped and the remote is re-initialised with "NO NAME" everywhere. I am switching the request to Read, keeping subDeviceType TV on the request. I am changing the reply filter to Other plus Read, still requiring CommitCommand and DIYModeType Read for this device's UID. Loosening the filter further would let other IR traffic in, so I keep it narrow. I should still check that nothing else depends on the old Write tagging.

The test D7 is extended. After saving "Fan" on key 3, it reopens category 3 with an Init string of thirty "NO NAME;" entries to mimic a phone with no names. It then clicks ivRight and tvAgree and waits, up to 25000 ms, for IRDiy to come back on top. It asserts that Init is called with "NO NAME;" in the first three slots and "Fan" in the fourth. The earlier part of the test has a timing race. The blaster's answer to opening the editor arrives both over UDP and through the relay, and each copy refills editText. So I wait 1500 ms before typing the empty name. I also make the hint check null-tolerant and report All() on failure, so that a lost view shows useful diagnostics instead of a bare mismatch.